When two transponder chips on one skater are read at the finish and the second read arrives later but carries a slightly earlier time, the lap is corrected to the earlier passage, but its lap time comes out as zero instead of the real lap time. Lap times must stay correct after this correction, both for the corrected lap and for the lap after it, because they appear in results.

In the branch that handles a passage earlier than LastPassing by less than a second, the code rewrites lap Lap - 1 without moving the counter. To get the lap time it looks for the first lap whose Number is greater than Lap, which is the wrong direction. That lap probably never exists, and when it does its time is not earlier, so lapTime falls back to 0. The corrected lap is then stored with a zero lap time. I want the reference to be the passage of the lap before the one being corrected. That means the highest-numbered IsLap entry with Number below Lap - 1. If there is none, as on the first lap, the reference should be zero, meaning the race start. FirstOrDefault on the projected decimal gives that zero without an extra branch, so I can drop the conditional entirely.

The test should feed chip reads through the router and the controller on a historical scheduler. The first chip reads at 110.5 and the second at 110.3, then a later lap follows at 138.214, all after a start at 100. It should assert both passages and lap times, 10.3/10.3 and 38.214/27.91. The second pair confirms the following lap is measured from the corrected passage and rounded to LapPrecision.